The launcher fails to start a program when the caller passes a working folder that does not exist, because the process start is rejected. It should launch anyway, treating a missing working folder the same as none given, so callers with stale or wrong paths still work.

Right now the launch method sets info.WorkingDirectory whenever workDir is not null. If that path names a folder that isn't there, starting the process probably fails, and the method reports 0 even though the executable itself is fine. The caller likely builds workDir from configuration or from the exe's location, so a missing folder is a realistic input rather than a programming error.

I'd rather decide on the folder itself than just widen the null check. Checking Directory.Exists(workDir) covers both cases, because it returns false for null, for an empty string and for a path that doesn't exist, all without throwing. So one condition replaces the null test. I'll need the System.IO using, and the doc comment for workDir should say that a missing folder means none is given. Tests should pin down three cases: null, a nonexistent path and a real folder. Only the real folder should end up in WorkingDirectory.